Report code across several files looks up localized weekday names through two near-identical names, `weekdayNames` and `WeekdayNames`, and one report view already mixes both. It is unclear which one is the real lookup. I want every weekday lookup in the day-by-day text reports and grids to go through one consistently named source, so the reports stay consistent and later renaming or localization work touches a single name.

In this file, three report builders write one row per day. Each row holds a number, then the weekday, then sunrise and sunset or planetary data. They turn an index from `htWday` into a name through `weekdayNames[...]`. The first two only look up the name when `htWday.Contains(icnt)` and fall back to an empty string otherwise. The third indexes `htWday` directly. Elsewhere, one muhurta view already calls `WeekdayNames` in its `vivahView` branch and `weekdayNames` in the other branch of the same `if`. Nakshatra names show the same pattern with `nakshatraNames`/`NakshatraNames`. This mix is the problem: two spellings of one concept.

I'm settling on the PascalCase `WeekdayNames`, since some code already uses it, and pointing every call site at it. I'm not keeping the lowercase one even as an alias, because that would keep the ambiguity. This is a rename at the call sites only. The index conversion, the `Contains` guards, the tab separators and the row layout all stay as they are. The same substitution has to go into the grid and text-report files that share the pattern. I still need to check whether a lowercase declaration is left behind and remove it. A test should compare report output before and after and expect identical text for a sample date range.